Tests that need to fire a mouse, click or key event on a control each repeat the same reflection call on Control's protected On... method. DesignTests keeps a private helper of its own, and CameraTests and the Enter-key test copy the call inline. The tests should share one way to raise these events, including ones with custom arguments such as a key press.

Right now DesignTests has a private shared Raise that builds EventArgs.Empty for "OnClick" or a left-button MouseEventArgs at x, y for anything else, then invokes the non-public instance method on Control by reflection. Nobody else can use it. So CameraTests copies the reflection for OnMouseDown and OnMouseMove, and the frmInput test copies it again for OnKeyPress. The private helper can't take a KeyPressEventArgs, and that is why the key-press test didn't use it.

I'll move it into the shared UI module, which already holds helpers like PumpUntil, and split it into two overloads. One takes any EventArgs and does the reflection call. The other keeps the click-or-mouse convenience and forwards to the first. Then the DesignTests helper and its Imports System.Reflection can go, and the three call sites become one-liners. One edge case: the camera drag used a click count of 0, but the shared overload passes 1. The pan should only depend on the position, but the camera test should confirm it still pans.